The fish script and several sibling scripts are hard to read and maintain. Simple actions are buried under layers of needless casts, throwaway temporary variables, and comparisons of booleans against a separately built "true" value. Changing how the fish blinks, moves or freezes currently means wading through this noise, which makes mistakes likely. I want the fish script, and the other scripts written the same way, rewritten in plain, idiomatic Unity C# so that each step says what it does directly. In-game behaviour must stay exactly as it is today.

Right now `Pez` works, but almost every line carries dead weight. `Activo` is initialised with `new Boolean()`. `Golpe` and `OnCollisionEnter2D` each build a local `verdadero` set to true just to compare `Activo == verdadero`. Every wait in the blink sequence is first stored in its own `espera1`…`espera7` local before it is yielded. `Start` and `OnTriggerExit2D` copy a field into a local, copy that into another local, and then assign the velocity through a chained expression whose result goes into a variable that is never read. Elsewhere there are casts such as `(float)(10000000)`, `((UnityEngine.Component)(this)).transform`, `((UnityEngine.Object)(obj.gameObject)).name`, and the non-generic `GetComponent(typeof(SpriteRenderer))` cast down to `SpriteRenderer`. None of this changes what happens at runtime. It only hides the logic.

The need is readability, so I am keeping this strictly behaviour-preserving. Each construct gets replaced by its direct equivalent. `if (Activo)` replaces the comparison against a constructed true. A bare `bool` field already defaults to false, and `Start` sets `Activo = false` explicitly anyway. `yield return new WaitForSeconds(0.1f)` replaces the named locals. The velocity edits become read, set the component, and write back. Plain `transform`, `obj.gameObject.name` and the generic `GetComponent<SpriteRenderer>()` replace the cast forms. The Explosion spawn becomes `(GameObject)Instantiate(Resources.Load("Explosion", typeof(GameObject)))`. That cast is still needed, because `Resources.Load` with a type argument returns `Object`.

I considered collapsing the blink sequence in `Golpe` into a loop. I am not doing that here, for two reasons. First, the sequence has to end with the renderer off before the explosion appears. Second, a plain line-for-line cleanup is easier to check against the current timing. I also considered merging the separate X and Y velocity read-modify-write steps in `Start` and `OnTriggerExit2D` into a single `new Vector2(x, y)`. I am leaving that for another pass and keeping the two steps, only stripping the intermediates. The goal is to change form, not structure.

The details I need to get right are the numbers and the ordering. The blink sequence has seven 0.1-second waits. It alternates off and on and finishes off, and it must keep that exact count. The integer literals that now stand in for floats must convert to the same values. For 0 that is obvious, and 10000000 is well inside the range a float represents exactly, so the drag values do not move. The `Random.Range` arguments in the collision handler have to stay exactly as they are, with only the float casts around them removed. The nesting of the brace-less `if` statements in `OnCollisionEnter2D` must not shift either, since only the first `if` is guarded by `Activo`. Reformatting could silently change which statement each condition controls.

The same patterns occur in `Objeto`, `Nivel`, `Inicio` and `DisparoPang`, so I am applying the same treatment there: the `Puntos2`/`Puntos` and `Tocado` fields, the `Mapa` check, the star spawns, the alpha assignment and the sprite swaps. Other scripts written the same way probably need the same pass, and I still need to search the project for remaining `new Boolean()` fields, `verdadero` locals and `GetComponent(typeof(...))` casts.

A play-mode test should pin down the following behaviour of `Pez`. After `Start`, the rigidbody velocity equals (`x`, `y`) and drag is 0. Entering and leaving a trigger named "Congelar" sets drag to 10000000 and then restores drag to 0 along with the saved velocity. With `Activo` true, `Golpe` disables the collider, toggles the renderer through the same sequence over seven 0.1-second steps, ends with it disabled, and spawns an Explosion at the fish's position. Leaving the ±20 bounds destroys the object.